Item-display and reward code in many places checks for card chip items by comparing the item category to the bare number 8. That hides the meaning and makes it easy to get out of sync with the item type definition. Each check should read as a card-chip check against the named item type, and behaviour must stay exactly the same.

In SweepAwardItem, each reward item gets its icon and quality frame set. When dataItem.category equals 8, the frame sprite name comes straight from itemQuality. Otherwise it goes through ItemCommonFunc.setQuartyByItemDesc. A second, separate check for 8 then applies the itemQuality sprite again. Nothing in this file says what 8 means. The same literal is repeated across many UI classes, such as ItemTips, WakeupMall, YuanZhengMallUI and ChapterBoxPanel, where comments in WakeupMall and YuanZhengMallUI call it a card item. I'll compare against (int)ITEMTYPE.ITEMTYPE_CARDCHIP at both checks here and at every other site, so the meaning sits with the enum.

ITEMTYPE_CARDCHIP must have the value 8, or every check changes behaviour. I need to confirm that in the enum before touching anything. Most files see ITEMTYPE unqualified. ArenaRankAwardItem apparently needs RENNOTIA.ITEMTYPE, so each file's namespace imports need checking. I'm keeping the duplicated check here as it is, so nothing changes. A useful check is that each card chip still gets its itemQuality sprite and other categories still use the helper.